When media state events change a room's data in OnMediaStates, the updated room is broadcast as a RoomChanged change, but it is never written to meeting storage. A restart or another reader of storage then sees stale room data. Also, the background work runs fire-and-forget, and any exception outside the inner try silently ends the task with no trace. The room update should be persisted alongside the broadcast, and unexpected failures in this handler should be logged rather than lost.

OnMediaStates hands its work to Task.Run and discards the task. It checks that Room is still the one with roomId. It processes room and member media states. Where Room.Update(roomOld, out var roomNew) succeeds, it records a RoomChanged entry in meetingChanges and later calls Server.RaiseMeetingChanged. That branch only builds the change notification and never writes roomNew anywhere. So storage drifts from the in-memory room. The leading comment says other paths already repeat the room check "after each awaited room write", so writes happen elsewhere in this handler. This branch just lacks one.

I will await Server.Storage.WriteMeetingAsync right after building meetingChanges. It gets an Update ATCMeetingStorageDto for Id containing one ATCMeetingRoomStorageDto carrying roomNew with the Room filter. The top-level filter is ContainerId | RoomId | RoomData, so only room data is touched. I pass false for the final argument and use ConfigureAwait(false), probably to match the other writes. I still need to check whether the existing "Room == null || Room.Id != roomId" recheck follows this point or should be repeated after the new await.

Since an extra await adds a new failure point, I will wrap the whole lambda body in try/catch and log through Log.ERROR at ATLogLevel.Error. The inner try keeps its own handling, and the comment will say outer exceptions are now logged. A test should check that a room-changing media state event leads to one storage update with roomNew and the room-data filter, and that the broadcast still happens. It should also check that a throwing storage call is logged and does not surface as an unobserved task exception.